The shared helpers behind the combo-box delete button and the semantic background colours are moving from the old "Sila" prefix to the product's current name. FrmFatora still calls them under their old names in its currency and store pickers, so once the helpers are renamed the invoice form will probably not build. It should use the renamed helpers, as the sibling forms FrmEsal and FrmCurrencyEsal do. Nothing the user sees should change: the delete button still clears the field without opening the search, and a foreign currency still shades the name field dark grey.

FrmFatora calls two old-prefixed helpers in its picker handlers. CurrName_ButtonClick and FromStoreName_ButtonClick ask SilaComboBoxEditDeleteSupport.IsDeleteButton whether the pressed button is the delete button. If it is, they call MarkDeleteButtonClick and pass a synthetic Delete key press to the matching KeyDown handler, so the delete button follows the same rules as the Delete key. The Click handlers for CurrName, StoreName, EntajStoreName and FromStoreName first call ConsumeDeleteButtonClick. This swallows the click that comes after a delete-button press, so the search does not open as well. In the currency text-changed path, SilaWorkspaceThemeHelper.ApplySemanticBackground paints CurrName dark grey when CurrID differs from ProgDr("CurrID"). Otherwise it restores _Color.

The need is a naming one, not a behaviour one. The helper classes are being renamed to the Velrato prefix across the project. FrmEsal and both FrmCurrencyEsal partial files are being switched at the same time, to VelratoComboBoxEditDeleteSupport, VelratoWorkspaceThemeHelper and VelratoDocumentEditState. If FrmFatora keeps the Sila names it will probably fail to compile once the old types are gone. Even if they stayed for a while, the form would split between two names for one thing.

I am changing the call sites directly, not leaving thin Sila-named wrappers or a type alias that points to the new classes. A wrapper would keep this file compiling without edits, but it would keep the old name alive and let new code keep using it. The sibling forms are being edited in place, so doing the same here keeps every form the same. The calls are static, and the method names and arguments stay the same: IsDeleteButton(e), MarkDeleteButtonClick(sender), ConsumeDeleteButtonClick(sender), and ApplySemanticBackground(control, colour). The only change at each site is the class name, so the risk is small.

Some details need care. The order inside each ButtonClick stays the same: check, mark, forward to KeyDown, then Exit Sub. The mark/consume pairing only works if both sides reach the same renamed class and the same per-sender state. A ButtonClick that marks through one class and a Click that consumes through another would break the suppression, so I will change every call in this form together. The Click handlers still call ButtonClick with Nothing, Nothing when the style is not Standard. That path reaches IsDeleteButton with a null argument, and I am not changing how that is handled. The colour branch still passes _Color in the else case and Color.DarkGray for a foreign currency.

Other parts of FrmFatora, outside these handlers, may also use the old names, for example SilaDocumentEditState, which the sibling forms use for BlockIfLocked and NotifyAttempt. I still need to search the whole form, its designer and any other partial files for "Sila" so that none are missed. I also need to confirm that the renamed classes keep the same method signatures.

For checking, the main test is that the project builds with no Sila references left. Then, on the invoice form, the currency delete button should clear the currency through the KeyDown path without opening the search. The same should hold for the from-store picker. A plain click on each of the four pickers should still open the search when the style is not Standard. A currency different from the program currency should shade CurrName dark grey, and choosing the program currency again should restore the normal background.